The terminal emulation code is hard to read and maintain because many internal types have short, meaningless names such as KVB, FWB, DWB, VVB, LUB, KUB, EUB and WVB. Reading the scripting class or the mouse-reporting logic means constantly looking up what each name stands for. I want these internal types to have descriptive names that say what they are: the receiver, the mouse button flags, the mouse event kind, the screen model, the channel reader and writer, and so on. Nothing about runtime behaviour or the public API should change.

Right now the Scripting class holds a field of type KVB called terminalReceiving, builds it from a TerminalEmulationAdapter, an LUB log writer handler and a VVB, and exposes it through the internal Receiving property. The mouse code in the same class, SendMouseEscSequence and MissingExtension, works with FWB as the set of enabled extensions and DWB as the event type. Comparisons like sigEventType == DWB.C or extensions & (FWB.B | FWB.C | FWB.D) only make sense once you have traced what those two types are. The same problem runs through the control class (EUB, WVB, KWB), the receiver (VUB, ZUB, RWB) and the adapter (KUB, LUB, VTB, WTB).

There is no defect in behaviour here. The need is readability: the type names carry no meaning, so every review of this code costs extra effort. I plan to give each type a name that matches its role. KVB becomes TerminalReceiver, FWB becomes TerminalMouseButtons, DWB becomes MouseEventType, VVB becomes IScreenModel, LUB becomes IChannelReader, KUB becomes IChannelWriter, EUB becomes IScreenOwner, WVB becomes TerminalScreenBuffer, KWB becomes SelectionUnit, VUB becomes ITerminalParser, ZUB becomes EscapeSequenceParser, RWB becomes TerminalLogEntries, VTB becomes DecodingMode and WTB becomes DecodingModeSelector.

I am deliberately limiting this pass to type names. The members keep their current names for now: the enum values B, C, D, methods like EB, BB and AB, and properties like T and U. Renaming members too would mean working out the meaning of every single-letter value, for example what MouseEventType.B versus MouseEventType.C means. The existing comments give hints, since B leads to the release path that ORs in 3 and C adds 32 for motion, but guessing wrong would spread misleading names. That can be a separate, more careful step. A pure type rename is mechanical and the compiler checks it.

Some places need extra care. Explicit interface implementations such as EUB.EH, EUB.CH, EUB.AH, EUB.BH and EUB.DH must switch to the new interface name or they will not compile. Casts like ((LUB)this).EB() in the adapter constructor and SetOptions, and ((ZUB)parser).NE in the receiver, must change as well. The cast that turns clickCount into a selection unit must use the new enum. The comment in the adapter that mentions WTB.Q should name the renamed type, so the text matches the code. The include attributes on the interface members point at Help.xml entries by the string "EUB.EH" and similar. These are strings, so the compiler will not flag them, and they need their own check to confirm the docs still resolve. The receiver file is renamed to match its class.

Because other files use these types, I have to rename them across the whole project in one go, not file by file, so the build stays consistent. The constructor signatures of Scripting and TerminalReceiver keep the same parameter order and roles. Only the declared types change.

For verification, the main check is that the whole project compiles with no leftover references to the old names. Behaviour tests around SendMouseEscSequence are worth pinning down because that method is most exposed to a mistaken substitution. With no extension enabled, or for a plain Move, nothing is sent. A release event writes eventCode | 3. Motion adds 32 to the code. The left, middle and right branches pick eventCode, eventCode | 1 and eventCode | 2 according to which flags are missing. Those results must be identical before and after the rename.